A few error paths in the address book code misbehave. When the phone cannot be cleared before a sync, the database transaction is left open and uncommitted, and the connection may stay open. Listing the existing tables can stop early because the reader is closed too soon. Saving with the first file filter while the format is still the default produces no usable file type. Each path should leave things clean and produce a sensible result.

In the method that syncs contacts to the phone, `trans` is begun on the `AB_ContactsTableAdapter` connection before the clear is checked. If the clear succeeds, a branch handles commit and cleanup, and it closes the connection only when `initState` was not `Open`. If the clear is refused, nothing ends the transaction, and `UpdateDataTable()` still runs afterwards. I'm adding an `else` that calls `trans.Rollback()` and closes the connection under the same `initState` condition, so a connection the caller already had open stays open. I'm also updating the comment to say a refused clear rolls back. The rollback has to come before `UpdateDataTable()` so the refresh doesn't run against an open, uncommitted transaction. A test should refuse the clear and then check that no transaction is pending and that the connection state matches what it was on entry.

In the table-listing code, `datRdr.Close()` sits just after the block that reads each table name, inside the block that encloses it. That enclosing block is probably the read loop, so the reader closes after the first pass and later reads fail or stop. I'm moving the close to after the enclosing block. In the save dialog, filter index 1 copies `aFileFormat` directly, and that can be `FileFormat.Default`. I'm mapping `Default` to `FileFormat.vCard` and leaving every other value unchanged. Tests should confirm all table names get listed and that a default format saves as vCard.